The code that turns a fully qualified property name (a namespace followed by a local name, split at the last ':' or '/') into its two halves is hard to read. Each call site takes the split position and repeats its own substring arithmetic, in several places: building prop XML, naming DataTable columns, and looking up response elements. This makes it easy to get one site subtly wrong. I want the split expressed once and clearly, so every caller reads as "namespace of this name" and "local part of this name". Behaviour must not change.

Right now `SplitAt` returns `LastIndexOfAny(':', '/') + 1`, and every caller has to do the substring itself. `PropElements` caches the local part but computes the namespace inline with `Substring(0, SplitAt(...))`. `Multistatus` repeats `name.Substring(SplitAt(name))` for the column name, for the `GetElementsByTagName` lookup and for the row indexer, and repeats the namespace form once more. Nothing is broken. The problem is that the index is a leaky intermediate value, and the same two expressions are copied around the file.

I'll replace `SplitAt` with two helpers that each return a string. `Namespace(name)` returns everything up to and including the last ':' or '/'. `Local(name)` returns the remainder, taking its length from `Namespace`. Defining `Local` in terms of `Namespace` keeps the split rule in one place rather than two. Then the call sites in `PropElements` and `Multistatus` use the helpers directly. I'm also dropping the cached `local` variable in `PropElements`. Computing it twice is trivial next to the HTTP round trip and reads more plainly.

Edge cases stay as they were. If a name has neither ':' nor '/', `LastIndexOfAny` gives -1, so the namespace is empty and the local part is the whole name, exactly as with the old `+ 1` arithmetic. A name ending in a separator still gives an empty local part, which the code already allowed. A test should cover a colon-delimited name like "DAV:displayname", a multi-colon URN-style name, a slash-delimited name, and a bare name with no separator. For each, it should check that the generated prop XML, the DataTable column names and the per-row lookups are unchanged.